The raid battle reply handler still follows the older handler pattern, while the other network handlers move onto the shared base handler and response types. It should match them so that dispatch, success checking and logging work the same way for every reply.

Today NetworkHandlerRaidBattle implements the NetworkHandler contract with a plain HandleMessage. Its RootObject derives from BaseResponse. It calls CheckError before logging with VerboseDivergencies and storing root.Data into RaidComponent.updatedRaidInfo. The other handlers, such as raid info, raid reward, the postbox handlers and profile main hero, are moving to a BaseHandler base class and a RootObjectBase response, so this one has to move with them. I make the class extend BaseHandler and mark HandleMessage as an override. I make RootObject extend RootObjectBase and switch to IsSuccess and LogMessage with the same arguments.

The behaviour should stay as it is: the null-root path still returns false, and the payload is still stored without any message sent. I still need to confirm that IsSuccess means the same as the old CheckError, true on success, and does not flip the branch. Handler registration probably has to keep working through the base type. A test should feed a successful raid battle reply and check that updatedRaidInfo is set. It should also check that a failed reply leaves updatedRaidInfo unchanged.